Reactivating a sector fails: setting active by id or by code on an inactive sector returns 404, because the lookup only sees active rows. Both calls should find the sector within the current tenant whatever its active state, so deactivated sectors can be switched back on.

Right now SetActiveById calls GetById and SetActiveByCode calls GetByCode. The existing comments say those lookups filter on both tenant and Active. Once a sector is deactivated, neither call can find it again, so the toggle only ever works in one direction. The fix is to run the lookup in these two methods with a tenant-only filter: GetFilteredAsync on Id or SectorCode matching, plus Eid equal to _global.Eid. The first match, if any, is taken, and ApiException with NotFound is thrown when there is none. I don't want to loosen GetById or GetByCode themselves, since other callers probably rely on them hiding inactive rows.

The by-code path still takes the first of several matching rows, as it did before, and I keep that comment but drop the mention of the Active filter. A missing id or code, or a record that belongs to another tenant, still raises 404. Tests should cover these cases. Reactivating an inactive sector by id and by code succeeds. Deactivating an active one still works. An unknown id or code returns NotFound. A record under a different Eid is not found.